The kernel32 helpers in the add-in treat module handles as 32-bit integers. In a 64-bit process a module handle is pointer-sized, so it can be cut short when returned and passed back. A handle obtained from GetModuleHandle or LoadLibrary may then fail to find exports through GetProcAddress, which breaks loading of functions from the add-in's native DLL. Module handles should keep their full value from the moment they are obtained until they are used to look up exports, in both 32- and 64-bit processes.

Today GetModuleHandle and LoadLibrary are declared to return int, and GetModuleFileName and GetProcAddress take the module handle as int. LoadProcAddr stores the handle in an int and treats zero as "not mapped yet", in which case it loads the DLL from the executing assembly's directory. The native HMODULE is pointer-sized, so in a 64-bit process marshalling it as int keeps only the low 32 bits. Passing that value back to GetProcAddress then points at the wrong base address, and the lookup can fail even though the DLL is loaded.

I am changing the handle type to IntPtr in all four signatures and in LoadProcAddr. The zero check becomes a comparison with IntPtr.Zero. Keeping the int type and forcing the build to x86 would avoid the truncation, but it would only hide the type mismatch, and IntPtr matches the native type on both bitnesses. The class's doc comment says handles are kept as int, so I am updating it to say IntPtr. Any later check in LoadProcAddr of the LoadLibrary result against zero needs the same treatment. Other callers of these WIN methods that hold handles as int will probably stop compiling and need a look.

The test should load the real DLL through SA_DLL.LicenseType and keep the handle that GetModuleHandle returns. It should then assert that GetProcAddress on that handle for "LicenseType" returns something other than IntPtr.Zero. This pins down that a handle kept after the call still resolves exports. The existing tests, which expect exceptions for a missing export and a missing DLL, should keep passing.